The page that holds the Save and Save-and-Login action tiles names the stack layout for those tiles after e-banking, but the tiles have nothing to do with e-banking. They act on the profile from the latest scan. The misleading name confuses anyone reading or extending this view. The layout should get a neutral name that matches what it holds, and the page should look and behave exactly as it does today.

The view builds a vertical, transparent talrarelStackLayout called layoutEbankActions. Under some condition it adds iconTileSave to it, and it always adds iconTileSaveAndLogin. The layout then goes into layoutContent, which is pushed as a ContentLayer anchored to the bottom. The only "ebank" part is the local variable's name. The tiles call DoSave and DoSaveAndLogin on the scanned profile, so the name probably carries over from another screen and now misleads. I'll rename it to layoutActions, a plain description of a layout that holds the page's action tiles. A longer name tied to saving would go stale if more tiles are added.

It is a local variable, so the rename only touches the declaration, the two Children.Add calls and the final add into layoutContent. Nothing outside the method can refer to it. The AccessibilityID values on the tiles stay as they are, so UI automation is unaffected. No behaviour changes, so no new test is needed. A build plus a quick check that both tiles still appear and respond covers it.